A test comment cites BattleWnd.3.cs for where the activity report goes back to the window. That numbered file name says nothing about its contents. The reference should name the battle-window partial file by what it does, so readers can find the code the comment points to.

The test around the activity data for stage 901 has a comment explaining that the gained points go back to the window. It cites BattleWnd.3.cs at lines 171-173. The BattleWnd partial class files are probably being renamed from numeric suffixes to names that describe their contents, and the file holding that report logic becomes BattleWnd.PlayAndVerify.cs. The comment has to follow the rename, or it will point at a file that no longer exists.

Only the file name in the comment changes. I keep the line range 171-173 as it is, which assumes the rename does not move the code inside the file; that is worth checking against the renamed file. The assertions stay the same: they compare CalculationsData.GetActivityPoint with the stage's nActivityPoint and check m_MyActivityData, so the test's behaviour does not change. I should also search the other tests for remaining references to the old numbered names.